The graph-line, graph-axis and XY-graph interfaces have long unclear names, so every public signature that takes a line, such as the PopulateGraphLine and UpdateGraphLine overloads and the static-pressure overlay, is close to unreadable. Callers cannot tell from a signature what kind of object it expects. I want these interfaces to carry plain names, with the graph line known as IGraphLine, and every signature that takes one updated to match. Behaviour must not change. The NaN "not supplied" markers, the null-path no-op and the overload set all stay exactly as they are. This matters because the public surface should say what it takes.

Today this class exposes two PopulateGraphLine overloads and four UpdateGraphLine overloads. Each takes the line as KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG, then the log-like object and the value type. The no-point PopulateGraphLine passes a NaN-filled PointF on as a shared "no point supplied" marker. The UpdateGraphLine overloads fill in float.NaN for a missing pen width and a NaN PointF for a missing point, then forward everything to graphLineUpdater.UpdateGraphLine. None of that logic is the problem. The problem is that the parameter type's name says nothing about what it is.

The same unreadable type runs through many signatures. The module and source wrappers use it for PopulateGraphLine and UpdateGraphLine. The static-pressure overlay interface and its implementation use it, next to an equally unclear XY-graph type. The GraphCore extension GetYRange takes it too, and the axis helpers use an unclear axis type. The fix I want is to give these interfaces real names (IGraphLine, IGraphAxis, IXYGraph) in the MELTALIO namespace and to change every signature to use them.

I could alias the names with using directives file by file, but that only hides the name locally. The public signatures other code sees would still carry the unclear name. A new wrapper interface that extends the old one would be no better: implementers and callers would have two types for one concept, and overload resolution could get muddier. Renaming the type itself, probably a straight rename in place, keeps one type and one meaning. It also leaves the call shapes unchanged, so existing callers only need their type references updated.

This class needs care with its overload set. UpdateGraphLine has variants that differ only in whether the fourth argument is a float pen width or a PointF, plus one that takes both. Changing only the first parameter's type keeps those distinctions intact, so a call resolves to the same overload as before. The comments about the NaN markers and the null-path no-op describe behaviour I am not touching, so they stay as they are. One thing still needs a look: graphLineUpdater's own UpdateGraphLine and the helper behind PopulateGraphLine probably declare the old type as well. They have to be renamed in the same change or this class will not compile. Any other implementers of the line interface need the same check.

Alongside this class, the other changes have to land together. The static-pressure overlay interface and its implementing method move to IXYGraph and IGraphLine. The source and module wrappers and the protected helpers in the base graph class move to IGraphLine and IGraphAxis. The GraphCore extensions ConvertAxisUnit, ScaleXAxis, ScaleYAxis and GetYRange change their parameter types too. It is an all-or-nothing rename: a single missed reference breaks the build.

A test should pin down that nothing but the name changed. The test should call each PopulateGraphLine and UpdateGraphLine overload through an IGraphLine. It should confirm that the pen-width-only overload reaches the updater with a NaN point, and that the point-only overload reaches it with a NaN width. It should confirm that the no-point populate call still hands on the NaN-filled point. It should also confirm that PopulateGraphLine with a null path is still a no-op. Beyond that, building every project that references these signatures is the real check for missed references.